The product form saves the wrong price. Someone creates a product or edits one and enters a price, but the stored default price is not the price they typed. It comes from a different value in the form. New products end up in the catalogue with a price nobody entered, and edits never change the saved price. The price typed into the form should be the price that gets stored, both when a product is created and when one is fully updated.

The save path calls ModelProduct._addProduct to create a product and ModelProduct._ProductFullUpdate to update one. Both calls pass a long list of arguments that mostly line up, though active, product_id and is_kit differ between them. In the price slot, right after cost_tax_inc, both pass original_price. The form also has a product_price value, which is probably what the user typed. So the stored price probably comes from the value the form had when it loaded, or from some earlier default, not from what the user entered. When a product is created, that can mean an empty or stale price. When one is edited, the old price survives every edit.

The fix is to pass product_price in that slot in both calls. I'm not changing the model signatures or their parameter order. The bug is in which variable the form hands over, not in what the model does with it. I'll still check where original_price is set and whether anything else reads it, such as change detection or an audit of price changes. If something does, it should keep its current meaning and not be repurposed. I also need to confirm that product_price is parsed and checked the same way before both calls, so an empty or non-numeric entry doesn't reach the database.

The test should create a product through the dialog with a known price and then read default_price back from the product table. It should assert the stored value equals the entered one, for example 120. A matching test for the update path should edit the price and check that the stored value changes.